When the stored configuration holds credentials that were saved under a different machine ID, for example after the configuration is carried over from another machine, the application does not handle it gracefully. It should treat this like a fresh start: the firm goes through sign-up again and the program runs through to its normal close. The sign-up test should cover this case.

Right now the sign-up test runs the program once under the trace wrapper. It checks that the trace output contains the ExecuteAuthenticate entry and that the OnClosing invoke message appears. Nothing covers a later start where the saved credentials carry a different MachineID from the one in the config. In that case the program probably stalls or errors out and never reaches OnClosing, instead of falling back to sign-up. The application-side handling lives in other files. I still need to check that the controller compares the stored machine ID and sends the flow back to sign-up, not to a dead end.

For the test I keep it simple and end-to-end. After the first run I open obir.config under the common application data folder in Intuit/OBIR. I use a regex to replace the MachineID value with a new Guid and run OBIR.exe again without tracing, using the same 120000 timeout. I use a regex rather than parsing the XML because I only want to change that one attribute and leave the rest of the file as it is. The OnClosing invoke string is needed twice, so I pull it into a constant. The test should pin down that the second run, with the mismatched ID, still reaches OnClosing. That shows the sign-up flow starts again instead of hanging.